The scrip search box in this statistics view still uses the old search-box interface: it casts grid columns to set widths and refreshes from a separate scrip store. Other windows have moved to one shared scrip store and interface. This view should do the same, so it keeps building and searches the same scrips.

Right now the constructor sets the Token and DisplayName widths to 200 and 250. It does this by casting cboScriptSearch.Columns entries to BaseColumn. After a symbol is picked, the view turns off live updates, asks the view model for statistics, and then calls OnRefreshView(NorenStores.ScripData). Elsewhere the search boxes are being standardised: the scrip search boxes bind through SetOkName(NorenStores.scripsDb), the per-purpose stores and view models are going away, and widths go through the box's column map. Keeping this view on the old members would tie it to stores the rest of the app no longer feeds.

I'll set the two widths through a width setter on the box. That is better than reaching into its columns and casting, because the column type is the box's own business. After the statistics request, I'll point the box back at scripsDb. The LiveUpdateOff-then-GetStatisticsClick order stays the same, so the ticks for the old symbol still stop first. I still need to check that the setter copes with a column name the box doesn't have, and that scripsDb holds every segment, given the ALLSEGMENTS filter. A test should check three things: both widths are applied, picking a symbol still shows its statistics, and the search list is still filled afterwards.